The test class MajIcTests has two private helpers, one that creates an element and one that creates a table, but their names read like nouns, as if they returned an existing element or table. Each call actually sends a create command and inserts a new record, and the table helper also creates a fresh element of its own. That makes tests like the one building two elements "A" and "B" harder to read. The helper names should say plainly that they create something new, with no change to test behaviour or coverage.

Two private helpers sit at the top of MajIcTests. `Element(string titre = "Stocks")` sends a `CreateElementCommand` built from an `ElementCreateRequest` with fixed values (procedure panel, "Reload", "p_debut", "p_fin", partial reload, "BD1", "BD2") and returns the `ElementResponse`. `Table()` sends a `CreateTableCommand` for a table named "Lots" whose parent id comes from a new `await Element()` call. So every call to either helper writes at least one new row, and `Table()` writes two.

The names hide this. Inside a test, `var element = await Element();` looks like a lookup or a property read, not a creation. That matters where counts are asserted. One test checks that `GetElementsQuery` returns 2 after a title element and one helper call, and another checks that `GetTablesQuery` returns exactly one table. The programme test calls the element helper twice, with "A" and "B", to get two separate elements. A reader needs to know that each call is a fresh insert to follow those numbers. There is also probably some friction from a method called `Element` sitting next to types such as `ElementResponse`, `ElementId` and `ElementCreateRequest`, and in C# a member named like a domain noun can shadow a type of the same simple name inside the class. I would rather not leave that ambiguity.

The fix is a rename to verb-like names that say "create a new one": `NewElement` and `NewTable`. I considered longer names such as `CreateElement`, but the test class already sends commands named `CreateElementCommand` and `CreateTableCommand`. A helper named almost the same as the command it wraps would be easy to confuse with it. `New…` is short, keeps the tuple deconstructions on one line, and reads naturally in `var table = await NewTable();`. I am not changing the helpers' bodies, default arguments or return types. The work is purely about naming.

Every call site in the class has to follow. Those are the element tests, the user-guard test, the `Tables` and `Instructions` tests, the programme/element link test with its two-element tuple, and `UnknownParentsAreRefused`. `NewTable` itself calls `NewElement` for its parent id, so that inner call must be renamed too, or the class will not compile. I have to be careful not to touch things that only look similar. The string codes "Element.NotFound" and "Table.NotFound" are error codes returned by the handlers, not calls, so they stay as they are. The types `ElementResponse`, `ElementId`, `TableResponse` and the test method named `Tables` are also separate identifiers and stay untouched. Since the helpers are private, nothing outside this class can depend on them, though a quick search of the test project for other uses is cheap.

The main edge case is default-argument behaviour. `NewElement()` without arguments must still use "Stocks", and `NewElement("A")` and `NewElement("B")` must still pass their titles through, so the programme test keeps two distinct elements. Evaluation order inside the tuple `(await NewElement("A"), await NewElement("B"))` is unchanged, so "A" is still created first.

No new test is needed, because behaviour does not change. The existing facts are the check. The suite should compile and each test should keep asserting the same values: the "Reload"/"p_debut"/"p_fin"/partial/"BD1" tuple, the element count of 2, the single table, and the not-found codes for unknown parents.